The display adapter's request loop disposes the shared power-management watcher at the end of every pass. Later passes, and anything else that reads PowerManagementWatcher.Instance, then see a disposed object, which breaks the awake checks. The watcher should stay usable for the whole process.

Right now the loop wraps PowerManagementWatcher.Instance in a using block on each pass. The loop runs until no request has come in for 5 minutes or cancellation is requested. Instance looks like a shared singleton, so the first pass disposes the one object that every later pass and any other caller depends on. IsAwake and whatever watching the object does could fail or go stale after that. The fix is to take the instance into a plain local and stop disposing it inside the loop. I'll keep the braces so the body stays the same. If the watcher still needs disposing at all, that belongs at process shutdown, not per pass. Whether that is handled elsewhere still needs a look.

I'm also fully qualifying the Message parameter type in OnMessageArrived, and the logger call in the related file, as CyvaVan.Common…. A partial "Common." name can probably resolve ambiguously inside this namespace. A test should run several loop passes and confirm the watcher isn't disposed and IsAwake still answers afterward.